The blur setting on UI roots is chaotic. Call sites across combat, chat, dialogue, apothecary, racing, stalls and noticeboards use many different names for the same few blur behaviours: On, Off, Out, Enabled, Disabled, GameWorld, Blur and Limited. Some of these names likely don't line up with the current Blurer.Modes at all, so these files may not build. I want every screen that sets BlurGameWorld to use one consistent, current set of mode names, keeping each screen's intended look: full blur, a lighter blur, or none. Stale or broken using directives in the touched files should be fixed at the same time.

In this combat file, two bag-opening paths set bagRoot.BlurGameWorld to Blurer.Modes.On when combat.Tutorial is null and Blurer.Modes.Off otherwise. The tutorial overlay root, inserted with InsertNewRootBelowCurrent, always gets Off. The comment already states the intent: blur only outside tutorials, so hints behind the bag stay readable. Other screens express the same ideas with On, Out, Enabled, GameWorld and Blur for a full blur, Off and Disabled for none, and Limited for the lighter combat item blur. The cause is drift in naming, not in behaviour. I'll map every full-blur name to Standard, every no-blur name to None, and Limited to Subtle. The ternaries and the tutorial condition stay as they are.

I could add aliases to the enum so old call sites keep compiling. I'd rather not, because that keeps the confusion alive. Updating the call sites is mechanical and makes future reads unambiguous. The tinker screen is an odd case: it uses Modes.Quick and its using directives are malformed. There I'll switch to "using static MonoProtoFramework.Blurer" and a fully qualified Blurer.Modes.Quick, and I still need to check that Quick actually exists. In this file, the TopDownEditor.Input import is replaced with a static import of TopDownEditor.Combat.Input, and I need to confirm the Input members used here still resolve. The other touched files also get dead imports such as Pathfinding and TopDownEditor.Audio dropped, plus an Arrow alias and the origin renames to MiddleCenter and BottomCenter in the character file.

There is little logic to test. The main check is that the project builds. Beyond that, a quick run should confirm the bag blurs the world outside a tutorial and stays unblurred inside one, that the tutorial help root is never blurred, and that the combat item screen still uses the lighter blur only while it is the current root or overlay.